The extension loader always creates the Android implementation, even when running on a desktop or in the editor. On non-Android platforms, that Android-only code fails or misbehaves. The loader should pick the implementation that matches the platform it is running on, so the same code works on PC too.

Right now the factory logs "platform=ANDROID" unconditionally. It builds the type name as "Obdatec." + tag + "Android" and creates it through Assembly.CreateInstance. It then reflectively invokes "init" on the result. Any non-Android run gets the Android class, which is the bug. I'll check Application.platform against RuntimePlatform.Android and choose the suffix "Android" or "Pc". I'll log that suffix and use it in the type name. Everything that isn't Android falls into "Pc", which probably includes the editor, even when it targets Android.

The Pc classes need to exist for each tag. They are probably new implementations that may not be public or may have non-public constructors. So I'll use the CreateInstance overload with ignoreCase set to true and Instance | Public | NonPublic binding flags. If a Pc class is missing, CreateInstance returns null, and the cast then passes null on to the GetType call, which throws a NullReferenceException. A test should confirm that each tag resolves to a non-null instance on both platforms and that "init" runs.